The project does not build: code elsewhere calls helpers on the document form that do not exist yet. These are helpers that combine two rectangles, return a surrounding rectangle, and scale points and values for PDF output. The form needs to expose them so everything compiles and work on the drawing panel can continue.

Callers probably reach these helpers on frmDocument from the drawing panel and its related classes, which are now coming together. Today nothing on the form answers to them, so the build fails. The callers pass both TRect and System.Drawing Rectangle to the rectangle combiner, so I am giving BestRect one overload for each, with dest ByRef so the result can be written back into the caller's variable. ScalePDFPoint likewise takes Point and PointF. I could have converted every caller to Rectangle through ToRectangle, but then I would have to touch call sites I would rather leave alone until their behaviour is settled.

For now the bodies are trivial. BestRect leaves dest alone. GetSurroundRect returns a fresh TRect whose Width and Height come out zero, so IsEmpty is true. ScalePDFPoint gives PointF.Empty and ScalePDFValue hands back its argument. Callers must not rely on real geometry yet. They sit in the partial class next to the designer's components field, and they probably belong in the main code part later. A test can only check that the project compiles and that these trivial return values hold.